Tests that want to check which game events fired each build their own listener by hand. They wrap a list in a callback, register it with the event manager, and then have to keep that callback alive themselves with GC.KeepAlive or a static list, because the event manager holds listeners weakly. This boilerplate is repeated across the main menu, combat and award tests, and it is easy to forget the keep-alive and end up with a flaky test that silently hears nothing. Recording the events of a given type should take a single call, with the listener's lifetime handled for the test.

Today MainMenuTests declares a nested Seen class with a string list and two handlers, Panel and Option, that turn EventPanels and EventGameplayOption into strings. Menu_navigation and Options each create a Seen, register one of its methods through EventManagerFactory.GetEventManager().AddListener, and end with GC.KeepAlive(seen). CombatTests does the same with a local delegate and System.GC.KeepAlive(listen). AwardTests keeps a static listeners list, with a comment saying the event manager keeps its listeners weakly. Three test files solve the same problem three ways, and each relies on the author remembering the weak-reference trap.

I'm centralising this in a shared helper, Scene.Heard<T>(), which returns a List<T> that fills with every event of that type raised from then on. The helper has to own the delegate's lifetime itself, probably by holding it in a collection tied to the scene, so callers never think about GC again. I'm returning typed events rather than strings. String formatting in Seen hid the payload and forced one handler per event type. With the raw events, each test can assert on whichever fields it needs. Menu_navigation maps panels with ConvertAll to the panel names. Options uses Assert.Contains with a predicate on key and value. AwardTests keeps its sorted "playerA roundStatEnum stat" strings by projecting at return time. Fall damage can inspect damageType, victimId, attackerId and damage directly.

One edge case is ordering and timing. Heard has to be called before the actions, exactly where AddListener was, so that events from setup in Menu are not captured. Menu_navigation's expected sequence, starting at Options, depends on that. Another is lifetime: if Scene keeps listeners forever, later tests would keep appending to old lists. That is harmless but wasteful, so the scene reset between tests should probably clear them. I still need to check how Scene tears down.

Once the helper exists, the Seen class, every GC.KeepAlive call and the static listeners list go away. The existing assertions should pass unchanged in meaning. The panel order stays Options, MainMenu, Profile, MainMenu, ServerBrowser. Fall damage stays empty after a short drop and is a single event in range 10 to 13 after the fall. That is the behaviour the tests pin down.